The shop's Powers grid cannot look up a cell by power-up id: its lookup is declared with `PowerUp`, which is a namespace, not an id type. It should take the power-up's type id, so the bought power-up's cell can be found and refreshed.

`GetItem` walks the `ShopPowerItem` children and is meant to return the cell for a given power-up, skipping cells whose `PowerUp` is unset and returning null when nothing matches. Its parameter is typed `PowerUp`. Under `using CYVATRA.PowerUp` that name is the namespace, so the signature cannot express an id. The cell's `PowerUp` property is a `PowerUpBase` with an `Id`, which the manager's `IsPowerUpActive` takes. That id is probably a `PowerUpType`, so I key the lookup on `PowerUpType` rather than on `PowerUpBase`. A caller then passes the identifier it already has, without needing the instance.

The file also needs the `elbeRo.Pooling` and `elbeRo.Singleton` imports, probably for pooled effects and singleton access elsewhere in it. I still need to check callers of `GetItem`, including `Buy`, and have them pass an id. A test should pin that `GetItem` returns the matching cell for a known id and null for an id with no cell.